On a real printer under Mono, certificate fields land in the wrong places and print at the wrong size. The text appears to be laid out in 300 dpi pixels that the printer page then reads as points. A name placed at 20 mm by 50 mm should print there on paper, as it already does on screen.

The drawing code sets PageUnit to Pixel and PageScale to 1. It converts millimetres to device pixels with DpiX and DpiY divided by 25.4, times scale, and creates fonts in points. On screen that works, since libgdiplus ignores PageUnit in DrawString. On Mono's printer page, though, text coordinates are taken as points. So a position computed at printer dpi is read as that many points and lands far from its place. A font given in pixels also comes out as that many points. I recognise the printer case by an empty VisibleClipBounds, which is probably what Mono's print Graphics reports. This is a heuristic and needs a check on Windows printers, where it should not trigger.

For the printer I switch PageUnit to Point and use 72 per inch instead of the dpi. I build the font in Pixel units so its size comes out as field.FontSize * scale points. I keep the screen path untouched rather than replace the whole scheme, because the existing tests pin it. The rotate translation uses py, so it follows automatically. A test should print through the cups-pdf queue and read pdftotext -bbox. The printing helper needs to accept that option. The word Mustermann at 20/50 mm should start near 56.7 and 141.7 points.